When I build a new pivot and pick a Usage or Position for a characteristic from the drop-down in the characteristics grid, the choice does not reliably take effect when running under Mono. The pivot comes out shaped as if I had left the defaults in place. I want the Usage and Position chosen in the grid to be the ones the finished pivot uses. For example, a key figure set to the other position should end up as columns in the sheet. There should also be an end-to-end test that covers this.

The frmPivot handler for EditingControlShowing only wires SelectionChangeCommitted when the editing control's EditingControlDataGridView reports the Usage column as current. comboBox_SelectionChangeCommitted asks the same question through cont.EditingControlDataGridView. Under Mono the editing control apparently gets its grid only after EditingControlShowing, so that check probably fails there. As a result the handler is never attached, and the usage change never runs. Position is never wired at all. Mono also does not preselect the cell's value in the combo. When the edit ends, it parses the displayed text instead of the value behind it, which leads to a DataError.

My fix keeps the same structure but stops depending on the editing control knowing its grid. In EditingControlShowing I attach the handler for any combo column, and I set SelectedValue from gridChar.CurrentCell.Value so the combo starts on the stored value. In the handler I ask gridChar.CurrentCell.ColumnIndex directly whether this is the Usage column. Position needs no special logic, only for the edit to end. So after the Usage branch I call gridChar.EndEdit() unconditionally. On Mono that commit raises DataError, and a new gridChar_DataError handler writes the combo's SelectedValue into the cell and cancels the edit. I could instead stop the grid's own parsing by changing cell formatting. Catching DataError is narrower and leaves .NET behaviour unchanged, because there the commit succeeds and DataError never fires. The DataError handler exits early when no combo is editing, so errors from other cells are not swallowed.

There are some edge cases. The existing Try/Catch around the usage change calls CancelEdit on failure, and EndEdit afterwards should then be harmless. The RemoveHandler/AddHandler pair still guards against the reused editing control collecting duplicate handlers, now across both combo columns.

The test needs a helper that makes a combo cell current by characteristic description and column, takes the grid's EditingControl as a ComboBox, sets SelectedIndex, and raises OnSelectionChangeCommitted through reflection like the existing Raise helper. The scenario sets Cost centre's usage to item 1 and Key figure's position to item 1, picks values, and finishes as OVERHEAD. It then pins several things: no unanswered prompts, the GetData call with 12 lines, key figures appearing as header columns with a Grand Total, one detail row, and the grand total row. That shows both choices reached the pivot definition.